Three Minecraft calls in the plugin API do no work today: duplicating a modpack instance, launching the vanilla game through the launcher, and repairing the launcher installation. Each one answers right away with a failure saying the call is not served by this agent. Clients need these calls to do the real work and report back, the way the other Minecraft instance calls already do.

Right now minecraftTaskDuplicateModpack, minecraftTaskLaunchVanilla and minecraftTaskRepairInstallation are expression-bodied stubs that go to NotServed. That sends back a CallbackResult with false and "<name> is not served by this agent". The neighbouring methods, such as the one that sends MinecraftUpdateInstancePropertiesRequest, are async void and await _safeMediator.SafeSend on a request object that carries the arguments and the callback. I'm following that pattern rather than calling the app service directly from the API class. That keeps the handler pipeline in charge of exclusivity, initialization and replying through the callback. So I'm adding a request type for each call, holding the guid or the terminateRunningProcesses flag. The handlers call LaunchVanillaAsync, RepairInstallationAsync or DuplicateModpack on IMinecraftAppService and answer with success. The duplicate handler and the app-service implementations still need writing or checking.

getSystemProperties stays not served, so NotServed remains and its summary changes from plural to singular. Tests should pin down three things through the mediator. Launch and repair call back only after the task has run. Duplicate queues the copy of the named instance. None of the three replies with the not-served failure any more. Tests should also check that the terminate flag reaches the service unchanged.